On the payroll-list person edit form, choosing a person whose contract ended before the list's settlement month shows the "contract ended" label and disables Generate. As soon as the buttons refresh, Generate becomes enabled again, so an entry can be generated for an ended contract. Generate should stay disabled for such a person until a different person is chosen. Two other problems need fixing alongside. The form can throw a null reference in two places when no list-person record is loaded. A failed data fill can also leave the loading guard stuck on.

Today ZmianaOsoby resets the label and enables btnGeneruj at its top. When the loaded contract's DataZakoncz falls before the first day of the list's rokObrach/mcObrach month, it shows umowaZakonczonaLabel, disables btnGeneruj and returns. The button-state method later sets btnGeneruj.Enabled = !czyZamknieta outright, and its own comment admits this overrides the disabling for an ended contract. Any path that refreshes the buttons, such as the current-row handler called after a grid fill, turns Generate back on for a person it was meant to be blocked for.

The cause is that the ended-contract decision exists only as a side effect on the label's Visible and the button's Enabled properties, and the refresh method overwrites the latter. I could have the refresh method read umowaZakonczonaLabel.Visible. But that ties logic to a UI element's visibility, which can be false while the form is not shown. I'd rather keep a private bool umowaZakonczona. ZmianaOsoby clears it wherever it clears the label and sets it wherever it shows the label, so the two cannot drift. The refresh method then computes !czyZamknieta && !umowaZakonczona. Calling ZmianaOsoby again from the refresh is not an option, because it reloads contract data and has side effects. I'll rewrite that comment so it says the disabling is now kept.

While tracing the refresh path I noticed the data-fill method's finally block restores dg.Redraw but leaves pobieranieDanych alone. The comment after it says the guard is cleared before the current-row handler is called by hand. Clearing the guard in the finally block makes that hold even when the fill throws. Otherwise a stuck guard would keep suppressing the row handler and leave buttons stale. I still need to check whether a later reset becomes redundant and whether any early return inside the try relied on the guard staying set.

Two places dereference listaPlacOsoby without a check. One is the rejestrLP == 'C' test before building CntrlKPZATR_UC_UMOWA. The other is the KPWyplatySkladniki.CzyIstnieje check for the "X3P" component before a move. When no list-person record is loaded, both throw. In both cases I'll short-circuit on null. Skipping the contract-specific work and the HB transfer check is the sensible result when there is no record to check. I should still confirm the move path does not need to refuse outright in that case.

Edge cases: the flag must clear on every person change, including a null osoba, which the reset at the top covers. A contract with no DataZakoncz must not set it. A closed list keeps Generate disabled regardless. Tests should pin that Generate stays disabled after a button refresh for a person whose contract ended before the list month. They should check it re-enables after switching to a person with an active contract on an open list. They should also check the guard is false after a fill that throws, and that both null listaPlacOsoby paths no longer raise.